Several controls on the CSVDE report form do nothing. Stop, the folder-open buttons, output-folder browse, Desktop, open database, Excel export, Check All and edit default group all ignore clicks. The page-orientation checkbox caption never changes. Dropping a folder onto the output-folder box has no effect. The form also forgets everything between runs: the input file, output folder, Excel file, character code, delete count, the check boxes and the previous-run labels. Dropping onto the input box should also not depend on a C:\ drive. All of this should work and be remembered, so users need not re-enter it each time.

The click handlers for CmdStop, CmdOpenFolderIn, CmdRefPut, CmdDeskTop, CmdOpenMDB, CmdOpenFolderPut, CmdExcel, CmdCheckAll and CmdEditDefaultGroup are ordinary private subs with the event signature, but none of them has a Handles clause. ChkOrientation_CheckedChanged, TxtFolderPut_DragDrop and TxtFolderPut_DragEnter are in the same state. Nothing connects them to their controls, so the bodies never run. Other subs in the same class, such as frmReportsCSVDE_Shown and TxtFile_DragDrop, already use Handles. I will follow that pattern and add Handles to each sub. The alternative is AddHandler calls in a load routine, which would split one idea across two places. ChkOrientation_CheckedChanged has to name ChkOrientationVertical.CheckedChanged, because the sub name does not match the control name.

Both drag-drop handlers start their attribute variable with System.IO.File.GetAttributes("C:\"). That value is only a starting point before each dropped path is checked, but the call touches the disk. It will probably throw on a machine or test host with no C: drive, and then no drop works at all. Starting from FileAttributes.Normal gives a harmless value that does not depend on the environment. I still need to read the loop and confirm that the variable is always assigned from the dropped path before it is tested.

For persistence I want one private routine that takes basComm.eGetSave and either saves or reads the form's fields. It will use the pAPP_NAME key and Me.Name as the section. Text-like controls are TxtFile, TxtFolderPut, TxtFileExcel, CmbCharCode, txtDelNum and the three labels lblPrevYmd, lblMinute and lblPrevGetPut; these are stored by their Text. The check boxes are stored as CStr(Checked) and read back with CBool. On read, each GetSetting call falls back to the control's current value. A field that has never been saved therefore keeps its designer default instead of becoming empty or False. The location helper in basCommForm only handles position, so this form-specific routine fills that gap. I still need to check that the shown and closing paths call it in the right mode, and add the calls if they are missing.

Some edge cases follow from this. CStr of a Boolean is "True" or "False", and CBool reads both back, so the round trip is clean. Restoring Checked raises CheckedChanged. Because the orientation handler is now wired, the caption will match the restored state. I need to make sure no other CheckedChanged handler does heavy work during restore. Setting CmbCharCode.Text to a saved value that is not in its list may behave differently depending on the combo style, so that needs a look. The previous-run labels are saved too, so a restart still shows what the last import did. CmdExcel treats an empty label as "no import yet", so restoring the label also changes whether export is allowed right after a restart. I think that is intended, but a test should state it.

Tests should drive the form through the UI driver. Clicking each button should produce its visible effect. The folder and database open buttons should leave entries in the open log written by the stub on PATH. Desktop should fill TxtFolderPut. Check All should tick the five boxes. Stop should disable itself.

Persistence and drag-drop need their own tests. Set every listed field, restart the form through the driver, and assert that each value comes back. After a Reset with no saved settings, the designer defaults should remain. A folder dropped on TxtFolderPut should be accepted, and a file dropped there should be refused with the expected message.